The teacher management page sets its AddMsg, EditMsg and DelMsg success sentinel by passing a constant "1" through string.Format. That works, but it is noise. It hides the fact that the value is a simple marker that the markup compares against. The wanted outcome is plain assignments that read clearly, with no change in behaviour for add, edit or delete.

In the add, edit and delete handlers, a successful operation sets AddMsg, EditMsg or DelMsg to string.Format("1"). The comments say that "1" is a sentinel. The markup checks for exactly "1" to show the success alert and the Ok button and to hide the form, and any other non-blank value is shown as an error. string.Format with a format string that has no placeholders and no arguments returns the same characters, so assigning the literal "1" gives the same string. The comparison in the markup is by value, so it behaves the same. I'm keeping "1" rather than switching to a boolean or an enum. That would mean reworking the markup checks and the error path that shares these same fields, which goes beyond a cleanup.

The same kind of tidying goes into nearby files. A Console.WriteLine loses a "{0}" wrapper. A redundant `?? ""` after a ternary that always yields a non-null literal goes away. A duplicated LeaveDay==null test is reduced to one check. Explicit null CultureInfo arguments are dropped from bind calls, which should match the default overloads. No new test is needed. Existing checks on the success views after add, edit and delete should keep passing.